Both places where the config view walks the loaded plugins to find ones implementing dalreNorConfigControlPlugin cast the result of GetType() to Type. That cast is redundant noise that makes the loops harder to read. Remove it with no change in behaviour.

Two loops over Global.Plugins._plugins do the same thing. One sets up the config sections through StartConfig(tabControl). The other is the reload path, which logs and skips a failing plugin. Each loop takes IE.Value, calls GetType(), wraps that in an explicit (Type) cast and then calls GetInterfaces(). GetType() already returns Type, so the cast does nothing at runtime and only clutters the expression. I drop the cast in both loops so they stay identical. I am not switching to typeof(...).IsAssignableFrom or an "is" check. Either would change how the interface test is written and risks subtle differences, which is outside a pure cleanup.

If IE.Value were null, GetType() would throw both before and after this edit, so that behaviour is unchanged. Nothing else depends on the cast. There is no new behaviour to pin down with a test. The existing check is enough: a plugin implementing dalreNorConfigControlPlugin is still found in both the setup and reload paths.